When the list of opponent clothes colors is missing or empty, creating an opponent's appearance fails while picking the hat and shoe colors. The list should be optional: generating a hurdling opponent should still work, with a plain default color for the hat and shoes.

Right now HatColor and ShoeColor index opponentClothesColors with Random.Range(0, Count). If the list is null, that throws. If it is empty, the integer Range returns 0, and indexing an empty list is out of range. So one unconfigured list is enough to stop the whole settings setup. Per the comment, these two picks draw from the list without removing anything, so repeats are fine. That means I only have to handle the empty or null case here; there is no exhaustion across opponents to worry about.

I'll guard each pick inline and fall back to Color.white, which is a neutral default. I'm keeping the change local rather than building a shared helper. PickColor and the eyeColors lookup probably carry a similar risk and still need a look, but I'm not changing them now. A test should build settings with a null list and with an empty list and check that the hat and shoe colors come out white with no exception. It should also check that a non-empty list still gives colors taken from that list.